On Mono, the agent's folder watcher reports wrong paths for files that are created, changed, deleted or renamed in a share. The update messages it sends to the server carry the wrong location, so clients never see the change. Watcher events should report the real file path on Mono as they already do on .NET, so updates reach the right location.

The watcher handlers for created, changed, deleted and renamed files pass the event's FullPath straight to SendItemMessage or SendDeleteMessage. On Mono the polling watcher gives the file's full path as Name, and FullPath then joins the watched folder with that name, so the watched folder's path appears twice. The resulting location no longer maps into the share, and the update never reaches the right place. On .NET, Name is relative and FullPath is correct.

I want one small helper that picks the right path. If Name is rooted, according to Path.IsPathRooted, I use Name; otherwise I use FullPath. This keeps .NET behaviour unchanged and needs no runtime detection. The renamed handler needs the check on both sides, OldName against OldFullPath and Name against FullPath. I should also check how a null Name behaves with IsPathRooted. A test should create, rewrite and delete a file in a share folder and wait for wa.item with the expected location and size, then for wa.itemdelete. The new ProtocolTests watcher test does this, so it pins down the behaviour on Mono.